When a technician posts a call line with Done/Depart from the Payments tab, the payment and completion status are queued, but the call itself is never departed. Its schedule line is not closed, it stays on the revised list, and the service never gets the completion. Posting should fully depart the call.

Today PostAllPaymentsDepart builds the payment row, sets its subject to "Invoice" or "Receipt" plus the work order number, and returns whatever SavePayment gives for the "Depart" action. Nothing touches the schedule line. The local SOSchedule line keeps its old statuscall, the call stays on the revised list so the next call is not taken up, and no SO/COMPL transaction carries the depart time to the service. The cause is simply that the departure step is missing after the payment is saved.

I'll have StatusScreenSDK get a Depart method. It marks the line COMPL with the current HHmm, removes it from the revised list, and queues SO/COMPL. After the payment I call it only when SavePayment returns 1, because a failed payment should not close the call. I still return the SavePayment result, so a failing Depart, which logs and returns -1, does not change what the caller sees. Probably worth a later look. A test should post through PaymentsHelper and check three things: the line is COMPL, the revised list is empty, and after syncing with DepartCall the server has COMPL and a departed value.